The left video's keyboard shortcuts need to work the way a user actually presses them. Today the only covered shortcut is an uppercase F handed straight to the key-press handler, which is not what a real keyboard sends: it sends a key down followed by the typed character, usually lowercase. With the left video focused, Space should toggle between playing and paused, F should fast-forward and R should play in reverse. This lets users control playback without the mouse.

The current test, FTypedOnTheLeftVideoFastForwardsIt, calls OnKeyPress on VideoGrabber1 with an uppercase "F" through reflection. That skips focus and the window message path. A real key press goes through WndProc as a key-down message and then a character message. So the test says little about what happens when someone focuses the left video and presses f or Space. In particular, if the form's handling probably compares against uppercase characters, or reacts to both the key-down and the character, a real press could be ignored or acted on twice. I want a test helper that drives Control.WndProc with &H100 and then &H102 for each key. Calling OnKeyDown and OnKeyPress separately is not enough, because that would still miss how the two events interact.

The test should pin down several things. It loads the 3-second wav, focuses VideoGrabber1 and presses Space: the status shows "Playing". A second Space shows "Paused", which proves one press toggles exactly once. A lowercase f then fast-forwards from the paused state fast enough that the status reaches "Stopped" within the 2000 ms wait. Finally, r sets PlayerState to psReversing even though the clip has just stopped at its end. The key handling in the main form probably needs reworking so each key acts once and matches either case. I also still need to check that VideoGrabber1 can actually take focus.